When confirming a house's construction or task, the client applies the server's confirm result even if the reply reports an error. The house state can then move ahead on a failed confirm. A reported error should be handled through the normal error path, and no state should change.

Right now SyncConfirm waits until vilObject.IsValid. It then calls taskStateProcessor.SetState with obj_stat.cur_st and obj_stat.rgw straight away. It never looks at vilObject.reply.errorReported, and the doc comment even says so. On an error reply, obj_stat is probably stale or meaningless, so the house could jump to a state the server never granted. The fix is to check errorReported right after the wait finishes. If it is set, I call ErrorReportedProcess and yield break, so no later state update runs. I use the existing ErrorReportedProcess rather than writing new handling inline, so this failure is treated the same way as other error replies in the class. That sameness is an assumption I still need to check against how other sync coroutines use it.

The doc comment also has to change so it says the result is applied only when no error is reported. A test should check two things. With errorReported set, SetState is never called and ErrorReportedProcess runs once. With a clean reply, the state is applied exactly as before.